When a user removes every plot from a plot collection that was already saved and then saves it again, the old plots come back the next time the collection is opened. Removing all plots and saving should leave the saved collection empty, so the user's removals stick.

The plot collection save routine collects the Id of every plot it writes into savedPlotIds. It then deletes the collection's plot rows whose Id is not in that list. That delete runs only when savedPlotIds.Count > 0, and the comment says so: with no plots left, the step is skipped and the old rows remain. So emptying a collection never reaches the database, and GetPlotCollection still returns the old plots. I also can't run the NotIn condition unchanged on an empty list, because an empty NotIn is probably not valid or meaningful SQL. The fix is an else branch that deletes every plot row with the collection's CollectionId, and a comment that says the same. The non-empty path stays as it is, and PlotCollectionChanged still fires afterwards.

The test builds a new collection with one time-series plot, names it, and saves it. It asserts that GetPlotCollection returns exactly one plot. It then answers Yes to the removal dialog, removes the plot, and saves again. The collection read back by Id must now have no plots.